DajKursId should find the newest exchange-rate table dated on or before a given date for a bank, whatever culture the client thread runs in. Today its result can depend on the client's date format. Under a day-first culture such as en-GB it may pick the wrong table, return 0, or fail. Rate lookups need to give the same answer on every machine.

DajKursId builds its SELECT against sl_WalutaTabelaKursow by formatting dData with ToShortDateString and pasting the text into the query as a quoted literal in the comparison with wtk_Data. That text follows the current thread culture. The server then reads the string by its own date settings, and these need not match. Under en-GB, 4 December 2026 becomes a day-first string. If the server reads it month-first, the date is probably misread or rejected, and the method quietly returns 0. The fix is to stop sending text at all. I pass dData.Date as the @data parameter through AddWithValue and keep idBanku formatted into the string as it is now. The parameter removes any format, and .Date keeps the short-date meaning: the day only, with the time dropped. I also update the comment.

The existing test already checks the boundary days and the no-table case. I rename it and add a check that switches CurrentCulture to en-GB, asks for 4 December, and expects table 1. The old culture is restored in a finally block so other tests are not affected.